When a CIM resource rejects a trigger, the error is only written to the local log, and Artemis never finds out that the requested transition failed. The hub should be told about failed resource triggers, so operators see them and the server-side state stays consistent.

Right now each resource's TransitionError handler only logs the channel info, trigger and state. The messaging interface already has SendErrorTriggeringCimResource(resource, state, trigger), so I can make the handler async and await that call after logging. An async lambda on an event handler gives an async-void delegate, so an exception thrown by the send never reaches a caller. I should probably check whether the messaging layer catches its own send failures.

In the same setup, OnSignalrDisconnected is assigned straight from OnDisconnected. Both are now nullable Func<Task<bool>> properties, so that assignment copies whatever OnDisconnected holds at that moment. A consumer that sets it later, such as the VocalManager handler, would never be hooked up. Wrapping it in a lambda reads OnDisconnected when the event fires and returns Task.FromResult(false) when nothing is set. Tests should pin down two things. A transition error should call SendErrorTriggeringCimResource with the same resource, state and trigger. A disconnect should invoke an OnDisconnected that was assigned after initialization.